The LED source grid on the device manager's settings page does not come up the way it should once the page fills it. It is bound before there is anything in it, it shows a caption bar, and it ignores the grid's own row-header setting. It should show the filled list in just the LED and source columns, including when the screens run under Mono for the tests.

Right now InitializeComponent builds a DataGridTableStyle mapped to "ArrayList" and ends by setting DataSource to m_LEDList. That happens as soon as the owning tab page has laid out the grid, so the list is probably still empty or only partly filled at the moment it is bound. The table style also keeps its default row-header visibility instead of taking the grid's RowHeadersVisible, and the grid's caption stays visible. I want the binding to happen once, after the page has filled the list. I'll drop the early DataSource assignment and let ResetDataSource bind the list. I'm not going to rebind on every change, because that would keep resetting the rotary-encoder scroll position and the hidden combo box editor.

I also copy RowHeadersVisible into the table style and set CaptionVisible to false. Otherwise the column widths, which are computed from Width minus the scrollbar and border, don't match what is actually drawn, and m_FirstRowYPos would be off by the caption height. I still need to check that every page using this control calls ResetDataSource after filling the list, because a page that doesn't would now show an empty grid. A test should open the page and check that the row count matches the list. It should also check that picking a source through the combo box changes the right row.